The session-time API action sets its response codes with bare numbers like 200 and 400, as several other controllers do. Readers have to decode these magic values. We want named status codes used consistently across the self-hosted API, with every client-visible behavior unchanged.

The session-time action reads _memoryCacheService.GetSessionTime(). It writes 200 when a time exists and also 200 with an empty body when none exists yet. Any exception becomes 400, with the exception message as the body. Each of these is a raw integer assignment to Response.StatusCode. The values are correct; they just don't say what they mean. The same pattern shows up in the KimFile lookup controller, and I'm cleaning that up in the same pass. I'm also replacing claim-type string literals with ClaimTypes and swapping a literal job interval for a named constant.

I'm using the framework's StatusCodes constants, Status200OK and Status400BadRequest, rather than defining local constants. They are the standard names and already map to the same integers. I'm not touching the branch logic or the comments about the padded-seconds format. The empty-body 200 also stays as it is. I should check that the file already imports Microsoft.AspNetCore.Http so that StatusCodes resolves. A test should pin down 200 with a value, 200 with an empty body, and 400 with the message when the cache throws.